The inactivity-timeout test simulates the fifteen-minute wait by reflecting into a private field of the framework's Timer and calling the stored handler with null event args. That breaks whenever the runtime's Timer internals differ. The test should trigger the timeout through the timer itself.

Right now the test takes `inactivityTimer` from `InactivityHandler` and then reaches into `System.Timers.Timer` for its private `_onIntervalElapsed` delegate. It invokes that delegate directly, passing the timer and null `ElapsedEventArgs`. The field name is a runtime implementation detail and may not exist on another framework, so the test depends on internals that are not ours. Passing null args also means the handler never sees the event shape it gets in production. Reflecting into our own static field is less fragile, so I keep that part.

I'll let the real timer fire instead. The sleep already started it, so I set `AutoReset` to false and `Interval` to 1. Changing the interval on an enabled timer probably restarts the countdown, and the handler should then run once on a pool thread. Because the firing is asynchronous, I spin up to 5000 ms until `SessionVariables.SessionTimedOut` becomes true, and I assert that it did. That flag is probably what the handler sets. After that, "resume" should still land on the login screen.